The global handle for the open document is still referred to by the cryptic name `aez` throughout the property dialogs and related forms. Nobody reading the code can tell what it holds. We want every reference to use a descriptive name, `CurrentDocument`, consistently across the codebase. This keeps these dialogs readable and consistent, with no change to how they behave.

In this part of `FileProperty`, `aez` is read in two places. The SingleSplit branch of the system-division lookup returns Nothing when the first region is not Japanese and the mode is `PropertyMode.Quotation`. The outdoor-unit loop filters `FixedDatas.OutdoorUnits` by the second region, the division key and the cycle. Both read `aez.Properties`. The name says nothing about what it holds. The wider rename to `CurrentDocument` is happening in other partials and forms too, such as `SofteningFactorList` and `VentilatorProperty`. If this file kept `aez` after the global is renamed, it would probably stop compiling.

I am doing a straight identifier substitution and leaving the logic alone. The null guard before the SingleSplit check stays as it is. The loop still dereferences the document without a guard, as it does now. I will not add one here, because that would change behaviour in a pure rename. Any remaining `aez` references elsewhere in the project still need a search, including the Japanese comments that mention it. A build that compiles cleanly is the main check. The existing division and outdoor-unit selection tests, if there are any, should pass unchanged.